During the new-player guide for equipment awakening, the guide highlights tab 3 of the equip strengthen/refine view. To do that it takes the real tab toggle out of its toggle group and hooks a handler that forces that tab. That change is never undone. Once the guide step ends, or the guide is torn down, the tab stays ungrouped and keeps forcing itself. This breaks normal tab switching for the rest of the session. The toggle should go back to its normal behaviour as soon as the guide no longer needs it.

Right now EquipNewStrengthenRefineViewChangeToggle grabs toggleList[3] from the view. It adds a new EventDelegate pointing at EquipNewStrengthenRefineViewChangeToggleSimulate to the UIToggle's onChange, and sets its group to 0 so the overlay can drive the tab directly. Nothing keeps a reference to that delegate or to the old group value, so nothing can reverse either step. If the step runs again, another delegate is added on top. After the guide finishes, the live view keeps a toggle that sits outside its group and carries a guide callback.

I'll store three fields: the toggle, its original group and the exact delegate instance. A single restore method removes that delegate from onChange, puts the group back and clears the reference. I call it before hooking, so a repeated entry never stacks handlers. I also call it in the _close branch, before the guide moves on to the hero view's close button, and in the teardown method next to the other RemoveObserver calls, so an aborted guide also cleans up. Keeping the same delegate object matters: removing a freshly built EventDelegate would depend on NGUI's equality matching, and holding the instance avoids that question. The null check makes restore safe to call when nothing was hooked. If the view was destroyed, Unity's null comparison on the destroyed component should skip the work.

A test should run the guide step and then close the view. It should check that tab 3's group equals its original value and that onChange no longer contains the simulate handler. It should also check that entering the step twice leaves exactly one handler, and that teardown without a close event restores the toggle too.